The delayed wake-up queue in Spark.Extensions has two problems. If the wake-up callback throws for one item, the timer loop exits, and every item behind it waits until some later timer firing. Disposing the queue while the timer callback is running can also break: the callback may try to reschedule a timer that is being disposed or has already been set to null. One failing callback should not hold up the other items, and disposal should not race with rescheduling.

Right now the timer callback loops under the queue. It peeks the head item and, if the item is not due yet, calls mTimer.Change with the remaining milliseconds. If another thread dequeues the head first, it retries after 500 ms. Otherwise it calls mWakeupCallBack directly on the timer thread. An exception there escapes the loop, and the existing comment admits that later items then wait for the next firing. The enqueue path and the empty-queue path also call mTimer.Change directly. Dispose sets mTimer to null without any coordination, so a callback running at the same moment can hit a null reference or a disposed timer.

I will route every reschedule through one private helper. It takes the lock on mQueue, checks mTimer for null, and only then calls Change. Dispose will take the same lock around its dispose-and-null step. That way rescheduling and teardown cannot interleave, and every call site gets the null guard from one place. The alternative is a null check at each of the four call sites, but that leaves the check-then-use race open. The lock is re-entrant, so this still works if any call site already holds it. That is worth confirming for the enqueue path.

For the callback, I will wrap mWakeupCallBack in a try/catch so the loop moves on to the next due item. Exceptions are swallowed silently, because the class has no logging hook that I know of.

Tests should cover three things. A throwing callback must not stop later due items from being delivered. Disposing during active wake-ups must not throw. Reschedules after dispose must do nothing.